The Hudson plugin's request code has small pieces of needless indirection. A temporary holds the run result just to return it, and another holds the mapped exception just to throw it. The credentials check negates an equality instead of testing inequality. Tidy these so the code reads directly, with behaviour unchanged.

In the status-fetch method, the result of GetRunResult(postTitle, feedStatus) goes into a local Status and is then returned. In the WebException catch, WebExceptionHandling(we) is stored in a RunFailedException local that is then thrown. Neither local does anything, so I return and throw the call results directly. The comment explaining why the message mapping is kept separate for testing still applies, so it stays. CredentialsRequired(HudsonSettings) wraps an == comparison against AuthenticationMethods.None in a negation. Writing it as != None says the same thing more plainly.

This is the same cleanup I'm doing in the settings form and the BSM tray code: dropping redundant casts and temporaries, and replacing magic numbers with named values. None of it should change behaviour. The throw keeps the exception object that WebExceptionHandling returns, and the boolean is logically identical. Existing tests of the WebException mapping and run-result logic should keep passing unchanged, and that is the main thing to confirm.